When the friends list is downloaded, the friends that have the game installed are stored as fresh user objects. They should be the same records the user map holds, so any score already loaded for a friend stays with them. Also, a null result should be logged, not make the logging line throw.

Right now the friends loop builds a new FacebookUser for each item and passes it to FacebookSettings.Map.Add. It puts the returned object in AllFriends but adds the raw, newly built user to InstalledOnly. If the map already holds a record for that Id (say one with a Score loaded earlier), InstalledOnly ends up with a separate copy that has no score. The two lists then disagree about what is the same person. The fix is to take the object that Map.Add returns and use it in both lists. I keep reading user.IsInstalled and user.Id, because those come from the downloaded item. The test expects Map.Add to hand back the existing instance and carry IsInstalled over into it, so the mapped user is the one to store.

The else branch logs result.GetType(), and that throws when result is null. I guard it so a null result logs a null type and the code still reaches FinishCommand(true). A test should check that a second Map.Add for the same Id returns the same instance, keeps Score at 120 and sets IsInstalled to true.